When no votes have been saved for any party, opening the Win screen shows broken results. The percentages come from dividing by a total of zero. With no votes, every party should read 0%, both in the result text and on the vote bars, and the vote bars should be empty.

WinText and VoteBar both read the four party vote counts from PlayerPrefs and add them into all_votes. They then divide each party's count by that total. When every count is 0, VoteBar computes 0f / 0, which gives NaN. The label then shows nonsense and the bar's localScale.x becomes NaN. WinText has the same zero total and probably misformats its percentages too. The simplest fix is to treat a zero total as 1 in both scripts. Every party's share then comes out as exactly 0, and no branch is needed for each percentage. I keep the same small guard in both places rather than adding a shared helper, because each script already computes its own sum.

In the test, I first set all four "party" keys to 0, then load "Win" and wait briefly. I check that WinText lists 0% for parties 0 through 3, that VoteBar1Label reads "0%", and that VoteBar1Fill has an x scale of exactly 0. After that the existing election-ratio checks run. Separately, AudioHandler currently destroys objs[1]'s GameObject when it finds a duplicate. Since the running instance is the one announcing its self-destruct, it should destroy its own gameObject instead.